When a modal window has to appear during a long operation, the progress dialog is hidden to make way for it. Once the modal window closes, the dialog stays gone, so the user loses the title, message and cancel option for work that is still running. The dialog should come back exactly as it was, but only if it was actually open.

Today `Hide(Window)` takes the `SyncObject` lock and, if `IsActive`, calls `Hide(null, null)`. `Close()` simply calls `Hide()`. Nothing records whether a dialog was open at that moment, so callers cannot tell afterwards whether to bring it back. I'll keep a static `_wasHidden` flag and set it from `IsActive` inside the lock, before the dialog is hidden. A `ShowHidden` method then reopens the dialog only when the flag is set, clears the flag first, and passes the stored `_title`, `_message` and `_cancelRequestType` to `ShowAsync`. `Close()` must clear the flag. Otherwise a closed dialog could be resurrected by a later restore call.

I'm adding a `Close(Window)` overload so callers can close the dialog and hand focus back to a window in one call. It also needs to reset the flag. I'm also adding a `Show(title, cancellationTokenSource)` shortcut that uses `TIME_BEFORE_PROGRESS`. `ShowHidden` reads the flag outside the lock. That is probably acceptable for UI-thread callers, but it still needs a look.

Tests should check three cases. Hiding an active dialog and then calling `ShowHidden` reopens it with the same title and message. Hiding when nothing is active and then calling `ShowHidden` does nothing. Calling `Close` and then `ShowHidden` does nothing. The callers that put the dialog aside for modal windows still need to be updated to call `ShowHidden`.